The photovoltaic form stops compiling now that the plant-type enumeration on the solar PV class has been renamed. The storage-plant case is no longer spelled `ACCUMULO`, so the form can't load or save battery data for storage plants. It should follow the current enumeration names so that battery settings are still shown and saved for storage-type plants as they were before.

The form checks `istanzaPhv.TipoImpianto` against `E_TIPO_IMPIANTO.ACCUMULO` in two places. When loading, it fills the battery fields (`txtNumAcc`, `txtEffAcc` and the others) from `Accumulo`. When saving, it builds a new `clImpiantoAccumuloFotovoltaico` holding one `clAccumuloFotovoltaico` read from the form fields. The enumeration now names the storage case `Storage`, so both comparisons refer to a member that no longer exists. The same renaming runs through other enums used alongside this form: `GridConnected`, `NORMA_28`/`NORMA_199`, and the service and bonus codes. My fix is to compare against `Storage` in both places and leave the logic alone.

I can't fall back on a numeric value or on a check by string name. That would hide the next rename instead of surfacing it at compile time. I should still make sure the `Storage` member has the same underlying value `ACCUMULO` had, because saved projects probably store it as a number. A test should load a storage-type project and confirm the battery fields are filled in. It should then save and confirm that exactly one battery entry holds the form's capacity.